Calling ComputeHash a second time on the same one-at-a-time hasher gives a wrong result. The state left over from the earlier call is not cleared fully, so later chunks are handled as if the hash had already been finalized. The hasher should be reusable, with every call giving the same hash as a fresh instance would.

When `_step` is not `Steps.Init`, ComputeHash resets `_1AT` to `OneAtATimeConsts.InitVal` but leaves `_step` alone, so it probably still holds `Steps.Final` from the previous run. In the chunk loop `tmp` starts from `_step`, and it is switched to `Steps.NonFinal` only when `tmp != Steps.Final` and more than `size` bytes are left. After a finished run that guard stops the switch, so every chunk, not just the last, goes through the final step. Resetting `_step` to `Steps.Init` with `_1AT` fixes the reuse.

With `_step` reset, the `tmp != Steps.Final` guard is not needed to stop a stray final, so I drop it. The remaining-bytes check alone then decides NonFinal against the last chunk, which is the correct rule. I still need to check how One_At_A_Time uses `tmp` and `_step`. A test should hash the same multi-chunk stream twice on one instance and compare the result with a fresh instance. It should also cover a stream no larger than `size`.